The game's cold start goes from the logo straight to the splash screen, skipping the access-code screen that should gate entry. The start should show the logo, then the access-code screen, with only the right code opening the splash. Tests that restart the game must expect this.

The Restart helper in the options tests stands in for a new start on the same device. It resets the player loop, launches a fresh Starter, empties the video caching list, sends HandleAppConfigurationReady, and then waits up to 10 seconds for a SplashScreen. That wait only works while Starter's LaunchTitleScreens hands off to WaitFrimaLogoScreenAndGotoSplashScreen. I am changing Starter to hold the logo for 2 seconds, open the KeyCodeConfirmation screen, hide the logo and show the game version. After that, no splash appears on its own, so the helper would simply time out.

I keep the same launch steps and the same 10-second limit and only change what the helper waits for, which is now KeyCodeScreen. The summary text also needs to say the restart ends at the access-code screen.

Other files move with this. BootTests waits on the gate's button and input field instead of the splash. The wrong-code checks move out of NavigationTests into the boot test, typing through a new Program.Type. Whatever the options Theory does after Restart probably still needs a look, in case it assumes the splash is up.